The VML renderer writes numeric attributes in the culture of the current thread. Examples are position, rotation, rotation centre, width and height, path points, and arc bounding boxes. On a machine with a locale such as German or French, values like 12.5 come out as "12,5". That breaks any consumer that expects dot-decimal numbers, and it corrupts comma-separated attributes such as "bb". The output should be the same whatever the machine's locale.

In this file, the drawing's positioning block writes "x" and "y" in both the inline and absolute branches. The absolute branch also writes "rot", "center-x" and "center-y". Every one of these calls a parameterless ToString() on BoundingBox.X/Y, Style.Angle, or half of Width/Height, so the format follows the current culture. Non-integer values then pick up a comma decimal separator on many locales. That makes "x" and "y" unparseable for a dot-decimal reader. It is worse in places like the path writer's "bb" and "end-point", which join numbers with commas, because the extra commas make the fields ambiguous.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The alternative is to set the thread culture around rendering. I'm not doing that because it is global state, it leaks into callers, and it is fragile on other threads. XmlConvert.ToString would also work, but switching per-call ToString to InvariantCulture keeps each line's shape unchanged. The same pattern has to be applied everywhere the VML classes emit numbers: image positioning, img width/height, crop offsets, the rect "bb", and the path move-to, line-to and arc-to attributes including "angle-length".

Integer-only values like ZIndex look harmless to leave alone, though negative-sign formatting could in principle vary with culture. A test should render a shape with fractional coordinates and angle under de-DE. It should assert dot decimals in "x", "y", "rot" and "center-x", and assert that "bb" splits into exactly four values.